On several statement forms, recalculating dependent values can leave the form frozen and unusable whenever something in the recalculation throws. The user sees an error and then a form that no longer repaints or responds until it is reopened. Two related problems exist. First, the "did the output change?" check compares against a separately kept old-value string rather than what the output field actually shows, so the chain can stop too early or fail. Second, when a total goes back to zero, the split display fields keep their previous numbers. The form should always unfreeze, compare against real values, and clear zeroed totals.

Right now `CALLAZA_m_PrepocetHodnot` shows a status-bar message and calls `CALLAZA_p_SboForm.Freeze(true)`. It then works through a queue of item UIDs (`alItemUIDUpdate`). For each rule it evaluates the formula into a DataTable and compares the new `OutValue` with an old value. At the end it calls `Freeze(false)` and `Update()`. The catch only wraps the message with the form name and rethrows. Any exception between the freeze and the thaw therefore leaves the SBO form frozen. That can be a formula error, a `double.Parse` failure or a missing row. A frozen form in SAP Business One stops redrawing, which is far worse for the user than the error itself.

I want the thaw to happen only if the freeze actually happened. The freeze sits inside a conditional branch, and the catch also covers code that runs before it. So I'll keep a local `callaza_l_bFrozen` flag. I set it right after `Freeze(true)` and clear it right after the normal `Freeze(false)`. In the catch I thaw only when it is still set. A `finally` block would also work, but the success path already thaws and then calls `Update()` in a fixed order. The flag leaves that order alone and avoids a second `Freeze(false)` on the normal path. One risk remains: if `Freeze(false)` throws inside the catch, it replaces the original message. I accept that, because the rethrow text is what reaches the user anyway.

The old-value comparison parses `callaza_l_sOUTold`. That string starts as `string.Empty` and is filled by separate bookkeeping. It can probably be empty or out of date once an output is reached through more than one path in the chain. An empty string makes `double.Parse` throw, which leads straight into the frozen-form failure. A stale value can make the code decide a value is unchanged when it has changed, or the reverse. The truth is what the item currently holds, so I'll parse `CALLAZA_p_Items[callaza_l_sItemOUT].CALLAZA_p_ValueConverted`. That ties the "did it change" decision to the field the user sees. It doesn't protect against an output whose converted value is itself empty or non-numeric. That case still throws, but with the flag change the form now thaws. Whether outputs can legitimately be blank needs a look.

The helpers that split a computed total into the `CALLAZA_E…1` and `CALLAZA_E…2` display fields only write when the integer or fractional part is non-zero. When a total drops back to zero, the fields keep showing the previous non-zero amount. I'll add else branches that set those fields to an empty string. One helper fills both fields. The other writes the combined "whole,fraction" string into just the `1` field, so there only that field gets cleared.

The same method and helpers exist in sibling statement forms, with the same freeze handling, old-value parse and zero-skip. Each needs the same treatment so the forms behave alike. One form rethrows with `throw exp` instead of wrapping the message, and the thaw goes before it in the same way. I also need to check any further forms built on this pattern.

Tests should pin down four things. A formula that throws partway through the chain must leave the form unfrozen and still surface the wrapped error. A recalculation where the tracked old string would be empty must no longer fail if the item holds a numeric value. The dependency chain must continue exactly when the computed value differs from the displayed one. And changing inputs so a total becomes zero must blank the split display fields instead of leaving the old digits.